The ribbon and host control classes in the shared control library are being renamed from the old "Swil" prefix to a new "Brironex" prefix across the project. This base form still refers to the old names when it saves and restores ribbon settings, handles toggle-button keyboard shortcuts, and builds export file names. Once the library rename lands, this file no longer builds. It needs to use the renamed types and behave exactly as before. Users' saved ribbon settings must still load, and export names must stay the same, so nobody notices the rename.

Today this form refers to the control types by their old names in four places. The first is ShortKeyPressChanged, which takes a toggle button and flips its Pressed state. The second is the save loop, which walks the ribbon items and picks the property to store with a chain of type tests: Checked for check boxes, radio hosts and check box hosts, Text for ribbon text boxes, ribbon combo boxes and text box hosts, SelectedValue for the combo box host, and Pressed for the toggle button. Each value is stored only when the control's IsSave flag is set. The third is the restore loop, which looks up each item's row by its Name and writes the value back through the matching cast. The export file name code also compares the active control's parent against TabPage or the library tab page type, and the active control against the library flex grid type, with fdgRpt left out.

The need is only the library rename. The control classes now carry the Brironex prefix, and other forms are being updated in the same sweep, both through plain type names and through names qualified with ZenroLor. Every `is` test, cast and `typeof` here that names an old control type has to move to the new name, or the file fails to compile.

I am doing a straight one-for-one substitution and nothing more. I thought about collapsing the repeated cast-and-test chains into pattern-matching variables or a shared interface for IsSave, but that would change the structure of code whose branch order decides what gets stored. It would also make this sweep harder to check against the other files. SwilConvert is a conversion helper, not a control, so ToString and ToBoolean keep that name. Renaming it would be a separate change, if it happens at all.

Order and exactness matter. The save chain stops at the first matching `is`, so I keep the branches in the same order. If any of these types derive from one another, the same branch still wins. The tab page and grid checks compare GetType() for exact equality, not `is`, so only the renamed types themselves match, as the old ones did. Saved parameter rows are keyed by the control's Name, not its type name, so rows users already saved should still match after the rename. Booleans are stored as text and read back with ToBoolean, and the restore branches skip empty stored values. None of that depends on type names.

Beyond this file, every other form and custom control that declares, casts or tests these types needs the same rename, and so does any designer code that creates them. I probably also need to look for string-based references, such as reflection or type names stored in configuration, because a compiler-driven rename would miss those.

For tests, the first check is a clean build with no old control names left. After that, a save-and-restore round trip on a form that has one of each control type with IsSave set should bring back the same Checked, Text, SelectedValue and Pressed values as before. Loading settings saved before the rename should still populate the controls. A keyboard shortcut on a toggle button should still flip it. The export file name should still get the tab caption when focus is on a tab page, and the grid name for a grid other than fdgRpt.